The message list in this view misbehaves on reloads. Tapping reconnect does not reset paging, so the list can stay treated as fully loaded. After new posts are inserted at the top, their positions are stale. A leftover empty-state message can linger during a reload. A "no new content" reply from the server hides posts that were already on screen. All of these should be fixed.

Right now `Reconectar` calls `LoadData` directly. That skips the reset `RefreshList` does: it sets `_start` to 0 and `_limitItems` to 20. `RefreshList` also does not clear `_isFullList`, so once the list has been marked complete, a pull-to-refresh or reconnect probably keeps paging blocked. I'll route reconnect through `RefreshList` and clear `_isFullList` there, so both paths reset paging the same way. `LoadData` already resets `ShowBadState` and `Noconexion` at the start, but not `ShowEmptyState`. I'll reset that too, so an old "empty" screen doesn't overlap the spinner or new results.

In the server-load path, new posts are inserted one by one at position 0. That shifts every existing item, yet each `Post.Index` keeps its old value. Anything bound to `Index` is probably off after the insert. I'll renumber the whole collection in order right after the inserts, which is simpler than adjusting indexes one at a time. Finally, a 204 NoContent currently falls into the generic else branch. When `MessageList` already has items, I'll handle it by setting `ShowItems` true so the existing posts stay visible. When the list is empty, 204 still goes to the old branch. Tests should check that reconnect resets `_start`/`_isFullList`, that indexes run 0..n-1 after an insert, and that a 204 with items keeps them visible.